Starting the service from the console always goes through sc.exe, even though installing it goes through the agent executable's own verbs. When the agent ships beside the console, starting should also use the agent's own start verb, so install and start take the same route. Where the agent is absent, starting through sc.exe should keep working.

Right now TryInstallService builds the path to MiriTo.Agent.exe under AppContext.BaseDirectory inline and runs "install && start" through cmd.exe in one elevated call. TryStartService ignores the agent and always elevates sc.exe with "start" and IpcChannel.ServiceName. So a plain start skips whatever the agent's own start verb does, and the two entry points can drift apart. I'll move the agent path into a private AgentPath property so both methods share it. TryStartService will then branch on AgentAvailable, which probably already exists in this class and should say whether the executable is present. It needs a check that it really tests the same path.

I'm keeping sc.exe as the fallback instead of requiring the agent. That way a console deployed without the agent can still start an already registered service. Both branches report the same success text through RunElevated, and install behaviour stays the same apart from reading the shared path. A test should pin down both cases. With the agent present, RunElevated gets AgentPath with the argument "start". Without it, RunElevated gets sc.exe with "start" followed by the service name.